The submission job's tests don't cover what happens when the database can't be reached. A run with a bad database setting should end with the database-error exit code (4), and a test should lock that in so a regression that changes that exit path gets caught.

The existing tests in RenveLio.Tests drive Job.Run with an argument array built by Args plus a generated declaration. They check exit codes and, for the authentication case, the RespCode written to WSResponses: exit 7 with "FailedAuthenticationError". Nothing checks the path where the database itself is unreachable. That path is probably one of the first things the job hits, and its exit code is part of the contract callers rely on.

I'll add a test with its own work directory and LRN. It builds the normal arguments with Args("31", …), then overwrites args[10] with "wrong". I think index 10 carries the database connection setting, but I still need to confirm that against how Args orders its output. The test asserts only that Job.Run returns 4. It doesn't query WSResponses, because with no reachable database there's nowhere for a response to be recorded.